Each test class in the FreeAllDownload test project carries its own small private helpers for reaching into `Main` and its parts by reflection: reading a private field, or invoking a private method. They are copied around with slight differences. Some look members up on the target's own type and others always on `Main`. Some cover public members and some do not. Some cannot handle overloads. The startup/tray test has its own copy too. I want one shared way of doing this, used everywhere, so the tests read cleanly, behave the same, and a lookup fix is made in only one place.

Right now `StartupJobTests` has a private `Get` that finds a field on `o.GetType()` with `NonPublic | Instance` and returns an untyped object. It also calls `CreateItem` and `OnTitleMouseClick` through inline `typeof(Main).GetMethod(...)` calls. Every use site then casts the result, for example to `Dl2View`, `DownloadListStore`, `Timer` or `ToolStripMenuItem`. The other test classes each have their own `Call`/`Get`/`Field`, and these differ. `HistoryJobTests` includes public members. One class resolves everything against `typeof(Main)` whatever the target is, so it would break if pointed at a `HistoryForm` or a `DownloadListStore`. The `Call` variants choose the first method whose name and parameter count match, while the inline `GetMethod` here throws if the name is overloaded.

I am moving this into `TestProgram`, which every test already uses for `OpenMainWindow`, `Pump` and `PumpUntil`. It will hold a generic `Field<T>` and a `Call(target, name, params object[] args)`. I prefer this to keeping per-class helpers, because the copies have already drifted. I also prefer it to making these members internal with `InternalsVisibleTo`, because the tests deliberately reach the form's private wiring without changing production code. `Field<T>` must resolve on the target's runtime type, not on `Main`. This file chains it: the `downloadQueue` field of `Main`, then `itemsFilePath` on the `DownloadListStore`. `HistoryJobTests` likewise reads `dItemList` off a `HistoryForm`. I will probably include public members as well, as `HistoryJobTests` did, so no caller loses a lookup it relied on. For `Call`, matching by name and argument count keeps working for overloaded names. It cannot tell apart two overloads with the same parameter count, so that still needs a look if one turns up.

One edge case is null arguments. `OnTitleMouseClick` is called with a null sender plus a `MouseEventArgs`, so `params` builds a two-element array and the count match still works. A lone null argument, however, would bind as a null array. Any caller with a lone null argument has to wrap it explicitly. The generic cast also moves each type check into the helper. A wrong field type now shows up there, as an invalid cast in the helper, and not as an invalid cast in the test body.

Once the copies are gone, `using System.Reflection` drops out of this file and the others. In the two paste-style test files the repeated `addJob_raw` sequence also becomes a shared `TestProgram.AddJob`, with an out parameter for the URL subtype that the playlist path still needs. Their comments change to describe what the helper mirrors. `System.Text` goes from one of those files once its `StringBuilder` use moves into the helper.

The behaviour under test must not change. The startup test should still show these things: the item written to the items file survives a restart, and the splash is disposed. It should also show that closing with the tray option hides the window and leaves the timer enabled. Finally, Exit from the tray menu disposes the form and stops the timer. If any assertion shifts, the new lookup is resolving a different member than before.